Once the simulated day finishes playing out, the player has to be able to press Space to go back to the colony screen. The day counter should move on and no events should still be simulating. Return starting the day and Escape quitting to a resumable game must keep working, and the key-handling test should cover the whole flow.

Today the key-handling test starts a new game and presses Return. It asserts that the SimulateDay panel is active and that Game.EventSimulator.IsSimulatingEvents is true, then goes on to the Escape quit-and-resume part. Nothing checks what happens after a day ends. The only change is in the test. I extend it and rename it to ReturnStartsTheDaySpaceReturnsToTheColonyAndEscapeQuitsTheGameToBeResumed, since no other code file changes. That means the Space handling itself probably already exists, and the test is what pins it down.

First I press Return and run the engine for 7 seconds, which I expect is enough for the day's events to finish. I check that IsSimulatingEvents is false before pressing Space, so the assertion doesn't pass just because nothing started. After Space, "GUI(Clone)/Colony" must be active, simulation must still be off, and Game.Current.DayNumber must equal 2. Then I press Return again and keep the original assertions. Those now also prove that a second day can start from the colony. The Escape-and-resume part stays unchanged.